AnnotateView declares that it implements ZoomAnnotate.IZoomAnnotateUIListener through a global-rooted path that doesn't match any real namespace, so the binding fails to compile. The interface reference needs to resolve to the actual nested type so the class builds.

Right now AnnotateView, in namespace Com.Lorriren.Annotate, lists global::ZoomAnnotate.IZoomAnnotateUIListener among its base interfaces. The global:: prefix forces lookup from the root, so the compiler searches for a top-level ZoomAnnotate. The nested listener type probably lives inside Com.Lorriren.Annotate.ZoomAnnotate instead, which means the reference doesn't resolve. I'll write it out fully as global::Com.Lorriren.Annotate.ZoomAnnotate.IZoomAnnotateUIListener. I'm keeping the global::, fully qualified style rather than dropping the prefix to get relative lookup, because every other base type in these bindings is written that way and it avoids ambiguity with same-named types.

The same mistake turns up elsewhere: bare global::SimpleActivity, global::IMView, and a wrongly nested Sip.SimpleActivity all need to point to their Com.Lorriren.Videobox paths. A using SimpleActivity directive also has to become a using static on the containing type. The test I care about is that the project compiles and that AnnotateView can be cast to the listener interface.